The property pages that share the bulk-edit base page and the range helper call the same operations by different names. One page loads stored values through RangeHelper.InRange, another through SimpleMinMaxRange, a third through EnsureInRange. The override hook, the cross-page value lookup and the page notice are also named differently from page to page. Anyone writing or maintaining a page has to learn each variant, and the comments point at names that differ per file. The serial port page should use the same single, shared names as the other pages, and behave exactly as it does today.

This page loads a serial connection's settings into its editors. It registers six bulk-edit overrides with AddOverride. It passes Handshake, DataBits, Parity and StopBits through RangeHelper.InRange with the bounds and fallbacks given in the comments: 0..3 with fallback 0, 5..8 with fallback 8, 0..4 with fallback 0, and 0..3 with fallback 1. In RefreshAvailability it reads the terminal page's ConnectionType through Host.GetValue and calls SetInformationControl to show or clear the notice that serial options are unavailable. It enables editors per override in an ApplyOverrideState override.

The problem is not a behaviour fault but naming. The same base-page and helper members go by different names across the plugin pages. The extensions serial page uses SimpleMinMaxRange, ShowTabOverlay, UpdateAvailability and SetBulkEditOverride. The Putty page uses EnsureInRange and refers to OnOverrideCheckedChanged in a comment. The terminal page uses AddEditorBinding and ApplyOverrideState. The shared base is being settled on one set of names: Clamp for the range helper, GetInformationFromOtherPropertyPage for reading another page's value, SetPageMessage for the notice, and OnOverrideChanged for the override hook. This page has to follow, or it will no longer compile against the base.

I am doing a plain rename rather than keeping old names as forwarding aliases. Aliases would keep exactly the inconsistency this work removes, and the other pages are being moved in the same pass. The calls keep their arguments unchanged: the same bounds, the same fallbacks, and the same (text, null, bool) pattern for the notice. So nothing about what the page does should shift.

One thing I want to check rather than assume. The comments here say an out-of-range stored value "lands on the given fallback rather than an invalid index". The new name Clamp could suggest snapping to the nearest bound instead. The four-argument call with a fallback suggests the helper still returns the fallback, but I should read the helper to confirm that the rename kept that meaning. If it did not, the StopBits fallback of 1 ("One") and the DataBits fallback of 8 would quietly stop applying. I am leaving those comments as they are. I am also fixing the comment above the AddOverride calls, because it tells readers to match override ids against case labels in the hook, and that hook's name is changing.

Beyond this file, every other override of the hook and the availability method, and every caller of the old helper and host methods, has to move too. A search for InRange, SimpleMinMaxRange, EnsureInRange, GetValue on Host, SetInformationControl, ShowTabOverlay, ApplyOverrideState and UpdateAvailability should turn up nothing afterwards. Comments elsewhere that mention the old names, like the Putty page's, need the same treatment.

A test should pin down the behaviour that the rename must keep. Toggling each of the six overrides enables and disables its editor, which shows that the renamed hook is still the one the base calls. Stored values outside each range produce the documented fallbacks, and values inside pass through unchanged. The unavailable notice appears when ConnectionType does not start with "serial" and clears when it does.